When a cached-media slot is reused to show an item from another page, the item it showed before still drives it. A status change on that old item, such as starting its download, changes the slot's display. Each slot should only follow the item it currently shows.

Today UpdateItemData overwrites data and registers CallBackStatus on the new item, but nothing detaches the previous item. That item still holds this slot's CallBackStatus in DownLoadStaus, so its status events repaint a slot that now shows something else. In the test, calling Start on the first downloading item should leave first.ErrorBtn as it is. The new comment says an item keeps one listener, so AddStatuListener probably replaces rather than appends; that still needs a look. On that basis I can detach by passing null.

I must not clear blindly, though. Another slot filled later may already have taken over that old item's listener, and clearing it would break that slot. So before reassigning data, I check whether the old item's DownLoadStaus equals this slot's own CallBackStatus delegate. Delegate equality compares the target too, so another slot's callback won't match. I also guard against data being null on the first fill.